Several UI manager lookups crash instead of handling a missing case. If a single-instance view is requested twice before its asynchronous load finishes, the second load throws on a duplicate dictionary key. Asking for a view by an unregistered name throws a NullReferenceException. Asking for the current guide's frame slot throws when the view has no child of that name. Each case should quietly fall back: show the already-loaded view, or return null.

LoadView starts an asynchronous GetAsset and fills _viewDic only inside the callback. So two OnShowView calls made before the first callback runs both start a load. When the second callback runs, it instantiates a second copy and the Dictionary.Add throws. The fix I want is in the callback itself. When the view is Single and _viewDic already holds uiInfo, I call OnShowView<T>(notify) and return before instantiating. That shows the cached instance and gives the caller its notify. Using the indexer to overwrite would avoid the throw, but it would leave an orphaned copy in the scene. Tracking loads in flight would be a larger change. Non-Single views keep their current path. I still need to check that OnShowView takes the cached branch when the key is present, so this cannot loop back into another load.

TryGetView reads uiInfo.LoadType straight after GetUIInfo. An unregistered name gives null there, so I return null early and update the summary comment to match. In GuideSlotViewData, transform.Find returns a real null for a missing FrameSlot, and reading .gameObject on it throws. Using ?.gameObject lets the existing !_target check return null.

Tests should cover a guide whose FrameSlot names a child the view lacks, and assert null. Since views get reused, re-showing the failure and victory views should also list their rewards only once. That relies on those views clearing their earlier clones, which is handled alongside this change.